The Gurobi solver wrapper leaks native Gurobi models. Each rebuild of the model creates a new native model and drops the old one without releasing it. The temporary models made for presolve analysis and for reading dual values from the fixed model are also never released. In long-running processes that rebuild or re-solve many times, native memory and license resources grow until the garbage collector happens to run finalizers, if it ever does. Every native model the wrapper creates should be released as soon as it is no longer needed, and behaviour and results must stay the same.

The build step registers the solver with the model and then assigns a fresh GRBModel to _grbModel. Whatever model the field held before is simply overwritten. GRBModel wraps native Gurobi memory and implements IDisposable, so the old instance stays alive until finalization. Two other spots are worse because the objects are pure temporaries. The presolve path calls Presolve() only to read the names of the surviving variables. The dual-value path calls FixedModel(), switches off presolve on its environment, optimizes it and reads Pi from every constraint. Neither result is ever disposed.

For the rebuild, I will call _grbModel?.Dispose() right before assigning the new model. The null-conditional handles the first build, when no model exists yet. I dispose here rather than on some outer lifecycle because this is the exact point where the old model becomes unreachable. The shared _gurobiEnvironment must stay alive, since it is reused for the new model, so only the model is disposed. I should probably check whether anything else still holds the old model or its GRBVar objects across a rebuild. _variablesInGurobi is replaced right afterward, which suggests nothing does, but callbacks set up earlier might refer to the old model. ConfigureCallbacks runs again on the new model, so that looks fine.

For both temporaries, a using block is the natural fit because their whole use is local. In the presolve case, the variable-name sequence from the presolved model is a lazy LINQ query. It is only evaluated by the Except(...).ToList() that follows. So the ToList must stay inside the using block, or the query would run against a disposed model. The existing catch of GRBException still wraps the block. If Presolve throws, there is nothing to dispose. In the fixed-model case, the constraint loop and its per-constraint try/catch go inside the using block, and each Pi is copied into dualValues before disposal, so nothing escapes.

A test should rebuild the same model several times and solve it each time, checking that results stay correct and nothing throws. That would catch an ObjectDisposedException from a stale reference to the old model. It should also check that the removed-variable list from presolve and the dual values of a MIP with continuous variables match what they were before. A further check would confirm that native model handles do not pile up over many rebuilds.